When the baby looks at the toy and the look-at count reaches 1, 4 or 7, the smile animation trigger and the smile voice fire again on every IK pass for as long as the count stays there. At 10 the looping baby audio restarts every pass too. Each reaction should happen once per count value, so the baby smiles or coos once instead of stuttering or spamming audio.

The IK callback runs every frame while IK is on. It checks progress_manager_valsato.Instance.toy_lookat_pid. At 1, 4 or 7 it sets the "smile_flag" trigger, stops the ambience source and plays baby_smile through PlayVocalAudio. At 10 it calls Playloopable_Audio with the baby clip. None of these checks remember that they have already fired. Because of that, the trigger is re-armed, the ambience is stopped again and the clip is restarted on every pass until the count moves on. The existing comments already point this out. I could move the reaction to wherever toy_lookat_pid is incremented, but that code is elsewhere and the IK pass already has the toy context. So the smallest fix is a per-component field that remembers the last count value this component reacted to. Each branch then also requires that value to differ, and it records the value when it fires.

The field defaults to 0, and 0 is not one of the reacting values, so the first reaction still fires. One thing to handle: if the count is ever reset and then returns to a value it held before, the reaction will not fire again unless the field is reset too. I probably need to check where the count is reset. A test should hold toy_lookat_pid at 1 across many IK passes and confirm that the trigger and vocal audio happen exactly once. It should then advance to 4 and confirm they happen once more, and hold at 10 to confirm the loopable audio starts a single time.